This test case no longer compiles against the current AppFrameWork enums. The unit used to format the time of the offending RP4 response, and the message type used for the power-packet status element, refer to names that have been renamed across the framework. The file needs to use the current names so the project builds and the test keeps reporting the same timing and status messages as before.

The file formats the start time of the first RP/4 packet that drew a BSUT response with Units.Millisecond. It also builds its communication status element with MsgType.POWER_PACKET. Other test files are being moved to a different set of names: Units.MILLI and Units.SECONDS, MsgType.Control_Error and MsgType._24_bit_Received_Power, DutProfile.EPP, ComplianceSubtestEnum.NONE. That points to an enum-wide rename, and the old identifiers will stop resolving here. The fix is a mechanical swap. Units.Millisecond becomes Units.MILLI, which keeps millisecond formatting in the abort description. POWER_PACKET becomes MsgType.Power. I'd rather swap the names than add aliases or change the call shapes. The sibling files already use the new names directly, and aliases would leave two spellings of the same value.

The only judgment call is picking the right new member. I should check that Units.MILLI and MsgType.Power exist and mean what the old members meant. Otherwise the status element will wait on the wrong packet, or the time will come out in the wrong scale. I also still need to search the rest of the file for other old names. A build is the main check. A focused test could confirm that the abort description still shows the time in milliseconds and that the status element matches power packets.